InterLevelWarp does not build against the current shared helpers. It converts degrees to radians through a conversion factor on PigGameBase, and it checks whether the map is showing the overworld with a MidGame integer constant. Both references are out of step with how the rest of the codebase now exposes these values, so the warp has to be brought in line. The wanted result is a warp that compiles and behaves exactly as before: particle and card effects stay at the same angles and offsets, and the small warp animation plays on the world map.

In InterLevelWarp, every effect that needs a direction follows one pattern. It sets PigGameObj.scrapVec2 to a fixed length along x, 128, 256, 192 or cardAheadOfs. It rotates that vector with MathHelp.RotateVector by an angle in degrees multiplied by PigGameBase.toRadians, then adds the result to pos, sometimes together with bodyOfs and the bob offset. This happens in five places: the random-angle spawn, the launch at angle plus 180, the attract-particle path gated on particleOption, the card-ahead offset, and the outward angle to the pig's sides. Separately, the warp update decides whether to play ANIMS_WARP_SMALL and ANIMS_WARP_SMALL_GLOW by comparing MidGame.mapActive with MidGame.MAP_ON_OVERWORLD.

What needs fixing is where these values come from. Math belongs in MathHelp. Other code such as Player.GetHeadOfs already calls MathHelp for angle conversion, so this class should take its degree-to-radian factor from MathHelp.DegToRad as well and stop reaching into PigGameBase. Probably for the same reason, mapActive is now compared against the MidGame.MAP_STATUS enum, and WORLD is the value that stands for the overworld. I'll confirm that MAP_STATUS.WORLD is the overworld state and not some broader map state. If it isn't, the small-warp animation would play in the wrong places.

I'm keeping the expressions as they are, a constant factor times an angle in degrees. I considered the MathHelp.toRadians(angle) function that Player uses. Swapping the factor leaves each call's shape and its evaluation order unchanged, which keeps the change mechanical. The one thing to verify is that DegToRad holds the same value PigGameBase.toRadians held, roughly π/180 as a float. If it differs even slightly, every offset moves. Rotating 256 units by a slightly wrong angle would visibly shift the launch effects.

Angles are unaffected in their range. The random spawn angle comes from Rand.Next(0, 360), and launchAngle and outwardAngle can exceed 360. Multiplying by the factor still produces valid radians, because rotation wraps on its own. In the mapActive branch, I'll check whether mapActive now has the MAP_STATUS type. If it does, every other comparison with the old integer constants has to move to the enum at the same time, or the build fails elsewhere. The same applies to any remaining uses of PigGameBase.toRadians in other classes. I'll search for both names across the project. Other files are getting similar alignment work, such as SalsaShot calling PlaySoundInRange directly instead of through PigGameBase.

For testing, the useful checks are small. One: RotateVector applied to (128, 0) with DegToRad times 90 should give roughly (0, 128), and the result should match the old factor to within float tolerance. Two: with mapActive set to MAP_STATUS.WORLD, the warp should play ANIMS_WARP_SMALL with the glow on coverAnim. With any other map status, it should not take that branch.